The local variable that holds the top processes in the WindowsResources sampling code is named `issue`. It holds no issue. It is the deduplicated list of the heaviest processes by CPU, memory and I/O. The name misleads anyone reading or changing the sampler. It should describe what it holds, and the behaviour should stay exactly the same. Similar misleading local names in the desktop-check code need the same treatment.

Right now the sampler builds a list from `samples`. It takes the top 5 by `CpuPercent`, the top 5 by `MemoryGiB` and the top 5 by `IoMiBPerSecond`, concatenates them, dedupes with `DistinctBy` on `Pid`, and calls the result `issue`. That list is then passed as the last argument when the snapshot is constructed. The comment above it already says what it is: up to 15 processes, deduplicated by PID, with null metrics sorting last. The name `issue` doesn't match that and suggests a problem report. I'll rename it to `topProcesses` at its declaration and at its single use in the constructor call. I won't touch the query, the comment, or the memory and disk math around it.

This is only a rename of a local variable, so ordering, dedup behaviour and the 15-process cap stay the same. Nothing outside the method can observe the change. I'm not extracting a helper or renaming the snapshot's parameter, because that would widen a readability fix into an API change. The same kind of cleanup applies elsewhere. In DesktopResults, `by` becomes `contributor`. In DesktopAssessment.Task, `base0` becomes `operation`. In IsUsableBeforeRun, `unavailableChecks` becomes `completed`, since it actually tests for the two completed statuses. No new test is needed. Existing tests that check which processes end up in the snapshot should still pass unchanged, and the build will catch any reference I miss.